The "no sub-injection" case of NamedSubInjectionType goes by two names today: some code checks NoneSelected, other code checks Unknown. Readers cannot tell whether these mean different things, and the evaluation enums in general use "None", "Unknown" and similar names for different ideas. I want one clearly named "no sub-injection" value used everywhere, including the curve tooltip for dual injections. The tooltip must behave exactly as before: with no sub-injection assigned it shows both A and B details with an " A"/" B" suffix, and with one assigned it shows only that one, with its letter after the injection name.

The tooltip builder for dual injections branches on the assigned sub-injection. When it is NoneSelected, it adds concentration, control type and the other details for both A and B. NamedSubInjectionAppendix then tags each entry with " A" or " B", and AddNamedSubInjectionToInjectionName leaves the injection name alone. When A or B is assigned, only that half is listed, with no appendix, and the name gets " (A)" or " (B)". The logic is fine. The problem is the name. Elsewhere, for example in SubInjectionData and in the grouping check, the same "nothing assigned" idea is written as Unknown. Two spellings for one concept in one enum invite mistakes. This is especially true now that the sub-injection index mapping grows to C, D and E, and new display-name code needs to turn that value into an empty string.

I am settling on None as the single name and replacing every NoneSelected comparison here. The alternative the code suggests is keeping Unknown, but that reads as "we could not tell". This value means "deliberately not split by sub-injection", and None says that. So None should mean plain absence. Enums where "None" meant something more specific are being renamed at the same time (NotAvailable, NoFitPerformed, NoAlignment), so "None" keeps one meaning throughout. The step purpose's Unknown becomes None for the same reason. Every other file that compares against NoneSelected or Unknown on this enum needs the same update, and so does any persisted or serialized form of the enum. That still needs a look.

The edge cases stay as they are: the None branch must still list both halves, and the name suffix relies on the enum's ToString. That is why None has to stay guarded and never be appended. The tooltip only knows A and B. Whether C to E can reach it deserves a separate check. A test should cover a dual injection with None, expecting both A and B entries with appendices and an unchanged name. It should also cover one with A, expecting only A's entries and the name ending in " (A)".